The ColdFire linker front end is a near line-for-line copy of the ARM one. Both collect errors and warnings, raise the starting, message, terminated and failed link events, treat a negative scanner result or any recorded error as a failure, and build the target file only after a clean scan. They differ only in the target name printed in the first message and in which scanner runs. Any fix to that flow has to be made twice and can drift. The ColdFire linker should behave exactly like the ARM one, keeping its own "COLDFIRE" banner and its own scanner.

ColdFireLinker implements IPxLinker, IPxLinkVerbose and IPxVerbose itself. It keeps its own log, error and warning lists. AddError and AddWarning wrap scanner reports into PxBuildError entries, and SetMessage is empty. Its Link method prints "--- Link for target COLDFIRE ---", clears errors and warnings, and runs a PxCod32Net scanner with Verbose pointing back at the linker. It fails on a negative scanner result or on any recorded error. Only after that does it run Build.Compila, and an exception in the try block becomes a failed link. It also has its own four events with their raise helpers. ArmLinker does all the same steps, except that it prints "ARM" and creates a PxArmCod32Net.

Because the two classes carry the same logic twice, the shared flow has no single home. The obvious fix is to put the differences behind two hooks. ArmLinker gets a protected virtual TargetName, defaulting to "ARM", which goes into the first message. It also gets a protected virtual Scan(cfg) that creates the scanner, sets its Verbose to this, and returns the Scanner result. Link calls Scan instead of building the scanner inline. ColdFireLinker then derives from ArmLinker and overrides both: TargetName returns "COLDFIRE", and Scan runs PxCod32Net. The fields, AddError/AddWarning, the events and Link all come from ArmLinker, so the file drops its using System and EvvaTo.Utility lines and adds EvvaTo.Linkers.Arm.

I could instead pull a neutral abstract base out of both. That would be cleaner in name, but it adds a type and moves more code for no change in behaviour. Deriving ColdFire from ArmLinker is the smallest step that leaves one copy of the flow. The class comment should say plainly that ColdFire is the ARM front end with a different scanner.

Some points need care. Scan must keep setting Verbose to the linker, or scanner errors will never reach Errors and the "errors fail the link even at a zero return" rule stops working. The ordering has to stay as it is: Errors.Clear() before the scan, the check for a negative result before the error-count check, and the build only after both pass. Also, PxArmCod32Net now derives from PxCod32Net and shares its static state. Its Scanner is declared with new, not override, so Scan must call it through a PxArmCod32Net reference to run the ARM scanner and not the base one. The base Scan does that. One more thing to confirm: ColdFireLinker must still satisfy every interface that callers cast it to. It inherits them from ArmLinker, assuming ArmLinker declares the same three, which still needs checking.

Besides ArmLinker's two hooks, I still need to look at any code that creates linkers by type name or checks the exact type. A check such as "is ArmLinker" would now match ColdFireLinker too, so those sites need a look. Subscribers to the events should see no difference, because the event names and argument types stay the same.

A test should pin down four things. First, ColdFireLinker's first message reads "--- Link for target COLDFIRE ---" and ArmLinker's still reads "ARM". Second, a negative scan result raises LinkFailed and skips the build. Third, an error added through AddError during the scan fails the link even when Scanner returns zero. Fourth, each linker runs its own scanner: PxCod32Net for ColdFire and PxArmCod32Net for ARM, which can be checked by the version string or the output files each produces.